Ride recordings don't survive a change of machine culture. When the bike's or the camera's recording is saved and loaded on a device whose culture uses a decimal comma, values like 1.5 or 310.5 come back wrong or fail to load, because the text follows whatever culture the machine has. A recording made on one machine should play back identically on any other, whatever its regional number format. The recording test should prove this: write on a decimal-comma machine, then read back under both the invariant and the comma culture and get exactly what was written.

In parse, read turns each recorded line into a frame with float.Parse on the rpm, fork, velocity, position and rotation columns, and readCamData does the same for the camera's position and rotation. Neither passes a culture, so both follow CultureInfo.CurrentCulture. The existing comment admits that write's number text also follows the current culture. A file written where "." is the decimal point and read where "," is the decimal point and "." groups digits won't parse back to the same values: "1.5" may come back as 15, or throw. The int.Parse columns (trigger, wheel ground flags, ride) hold no decimal point, so I'll leave them alone.

I'll fix the format at the invariant culture rather than record the writer's culture in the file or try to guess the separator. The file stays one fixed format, and recordings already made on "." machines keep reading. Every float.Parse in read and readCamData gets CultureInfo.InvariantCulture. The writing side has to produce invariant text too, or the round trip breaks on a comma machine. I still need to check that write and the camera writer format their floats with the invariant culture. I'll update the comment to say both directions use it.

The test J36_RecordingWriteAndRead should exercise the bad case directly. I'll clone the invariant culture and set its decimal separator to "," and its group separator to ".", which is the mix that misreads silently. I'll make that the current culture before pressing T and Y to write. Then I'll run read and readCamData once under the invariant culture and once under the comma one, checking both times that the bike rows equal what was written and that the camera position is (4, 5, 6). The original culture must be restored in the finally block before Clean, so other tests aren't affected.